The check that counts usable database logins in managementaccess (non-empty login and password, a type set, and not flagged as locked) does not give a dependable result when run through our translated SQL on the non-SQL-Server backend. It should return the same count on every supported database so database-user authentication works.

Today the query selects a bare count(*) with no column name and hands it to dbClient.TryExecuteReader. SQL Server returns that aggregate as an unnamed column, while other engines make up their own name, often the expression text itself. The reader layer probably expects a stable, named column; that still needs a look. So the same statement behaves differently depending on which database sits behind dbClient. The fix I want is the smallest and most portable one: give the aggregate an explicit alias, c0, so every backend reports the same column name. I would rather not add special handling for unnamed columns in the translation layer, which is already busy rewriting the command text for the other engine, or in the reader, because those changes would reach far beyond this one query.

The WHERE clause, the locked-flag bit test and the result handling stay as they are. Other bare aggregates elsewhere in the data access code may need the same alias, so I should look for them. A test should add an unlocked database login and a locked one and check that only the unlocked one is counted. The new security tests, which insert a login and then authenticate it, should pass against the test database.